The desktop client's Client setup polls the pairing claim every 2 seconds while it waits for approval. That pace hits the pairing rate limit of 10 a minute, so the client gets 429s before pairing finishes. Claim polling needs to keep pace, while pairing requests stay limited to 10 a minute.

Today /pair/claim and /pair/confirm share the "pair" rate-limit policy. The server registers that policy as a fixed window of 10 permits per minute, partitioned by remote IP. The desktop claims every 2 seconds, about 30 times a minute, so it gets rejected while a legitimate approval is still pending. I don't want to raise "pair" itself, because the pairing request with its password check should stay at 10 a minute. So I'm giving claim and confirm their own policy, "pair-claim", with 60 permits. That covers the polling rate with headroom and leaves /pair/request on "pair". The new name has to exist in the AddRateLimiter policy list, or the endpoints will reference an unknown policy.

The test should send 31 claims with no 429, then show that /pair/request still allows 10 and rejects the 11th. The test should also confirm the two policies are counted separately, so the claim burst doesn't eat into the request budget.